When building the test database fails, for example because the schema script errors or the SQLite provider cannot load, the fixture leaves the user's existing database moved aside and never puts it back. A failed setup should leave the original database where it was.

The constructor moves any existing file at `ruta` to `apartada` and then creates a fresh database there by running biblioteca.sql. If opening the connection or running the script throws, the constructor exits with the file already moved. xUnit never calls `Dispose` on a fixture it failed to construct, so the restore that `Dispose` probably does never happens. The real database stays under the other name, and a half-built file sits at `ruta`. This is easy to hit while the provider setup is still unsettled.

I'll wrap the creation step so that any exception calls `Dispose` itself and is then rethrown. A `finally` would be wrong, because on success the swap has to last until the fixture is disposed normally. The `using` blocks close the connection before the catch runs, so the file is free to be replaced. I still need to check that `Dispose` copes with this partial state: there may be no `apartada` if no database existed before, and there may be a stray file at `ruta`. A test should force the script to fail and check that the original file is back at `ruta` and that the exception still propagates.